The "updating" indicator for a software entry is backwards. When an installation of that major version is active and installing, downloading or pending, the entry reports that it is not updating. In any other active state it reports updating. The indicator should be true only while the update is actually in progress.

Right now IsUpdating requires an active installation whose InstalledMajorVersion matches _Software.MajorVersion. It then switches on State. Download, PendingInstallation and Installing map to false, and every other state maps to true, so the state check is inverted. The doc comment says the same inverted thing. Downloading is missing from the list, which means a download in progress would also have come out as true. What I want is to list the in-progress states, Download, Downloading, PendingInstallation and Installing, as true and let the default arm return false. Negating the whole switch would also flip the result, but listing the states explicitly keeps any state added later defaulting to "not updating". I'll rewrite the summary comment to match.

A test should pin down that a solution whose software is in the Installing state reports IsUpdating as true. Other bindings or tests that relied on the old inverted value, such as button enablement, probably need a look.